The sales ledger screen (FRM_LU31_001) checks its search conditions against several different sets of constants. The header code follows one convention and the row-filling and total code follows another. As a result, the row display may not match what the user picked. That covers showing the delivery-destination name, printing bulk slip tax only on the last line, and the advance-payment balance columns. Other ledger forms are being moved onto one shared set of condition values. This screen should follow suit, so each option works the same way in the header, detail rows, running balances and totals.

Today the detail and total routines compare the condition fields against a mixed set of enums. `m_Joken.Bikou_Up` is checked against `E_BIKOU_URIAGE.BKUP_KESINUSI` to decide whether line 1 puts `NOUNYU_NM1` into column `C_DSN_COLS_KESINASI_ZANNASI`. `m_Joken.ZeiSyutuHou` is checked against `E_ZEISYUTU.ZS_Ittyoubari` in three places: whether column 8 shows `URI_IKKATUZEI` only from `gunyTAX_LAST_LINE_NO` on, and whether `cUristart_G` and `cZZKesika_G` add `URI_IKKATUZEI` or `URI_ZEI` to `URI_ZEIOFF`. `m_Joken.Taisyo` is checked against `E_SYORITAISYO.STT_MAEUKE` to pick the advance-payment formulas for the running balance in column 11 and the slip totals in columns 10 and 11.

The same form already uses `MDL_LU31_001.Taisyo.All` right next to those checks. Its other partial is being moved to `MDL_LU31_001.Bikou_Up_Hyo.Nounyusaki` for the column header caption and to `Taisyo.Mae` for the balance filtering. So the problem is that each branch is tested against a constant from a different family than the one the condition object is meant to carry. Even if the underlying integers happen to line up, that is fragile. Worse, the header could say 納入先名1 while the rows fill in something else, or the reverse. The sibling forms FRM_LS31_001 and FRM_LS34_001 are being brought onto `Bikou_Up_Hyo` and `genmZeiSansyutu.Denpyo` the same way.

I'll point each comparison at the shared value with the same meaning. The delivery-destination check becomes `Bikou_Up_Hyo.Nounyusaki`. All three bulk-tax checks become `genmZeiSansyutu.Denpyo`, which is the slip-level tax calculation that the comments already describe as bulk tax on the last line. All four advance-payment checks become `Taisyo.Mae`. I could have kept the old enums and added mappings from the new values. That would leave two vocabularies for the same setting, which is exactly the drift that caused this, so I'm not doing it. The formulas themselves stay as they are; only the condition each one hangs on changes.

The edge cases sit where the branches meet. The `Taisyo` checks form chains: `All` and `Mae` in either order, then the fallthrough for receivables. If `Mae` were not a distinct value from `All`, the `ElseIf` would never fire, so I need to confirm the enum members differ. The unqualified `Taisyo.Mae` should resolve to the same module enum as the qualified `MDL_LU31_001.Taisyo.All` beside it. I still want to check that nothing in the form shadows the name `Taisyo`. For tax, any setting other than `Denpyo` keeps using per-line `URI_ZEI`, which matches what the `Else` paths do now.

Beyond this file, the sibling partial's header caption and the `Taisyo` select in the balance filter need to use the same values, and that work is underway. `CalcAddDenKei` is also moving to `genmGenKakeFl.Kake` and `genmKasanFugo.Plus`. The condition screen that fills `m_Joken` probably also needs a look, so it assigns from these same enums. Once nothing else refers to the old `E_*` enums, they can probably go.

A test should set each option and check the cells. With `Bikou_Up` set to `Nounyusaki`, the header should read 納入先名1 and line 1 should carry `NOUNYU_NM1`. With `Denpyo` tax, only lines at or past `gunyTAX_LAST_LINE_NO` should show `URI_IKKATUZEI`, and the opening balance for `GENKAKE_FL` 1 or 3 should include it. With target `Mae`, the total row's column 11 should equal `MaeStartZan - MaeZeikomi + MaeNykKin + MaeFuriNykKin`. With target `All`, column 10 should follow the `All` formula and not the `Mae` one.